On a machine with only a gamepad and no keyboard, pressing submit on the title logo should still open the title menu. The logo's input-device prompt must not log an exception, even when no unclaimed device type is left to display. Pad-only players must be able to reach the menu cleanly.

When the pad presses submit on the logo, it claims itself as the player's device. On a pad-only machine that leaves no unclaimed device type for the logo's prompt to show. The prompt code probably expects at least one remaining type and throws on the empty case. The menu may still open, but the exception gets written to the error output. Existing tests always keep a keyboard attached, so this path is never exercised. I'll check the prompt code for an empty-sequence assumption, such as a First or an index into the remaining types, and make it treat "nothing left" as simply showing nothing.

The test should remove Keyboard.current, set up a one-stage project, initialize save/load, go to the title, and capture Console.Error. It should assert two things: TitleMenu() returns a non-empty menu, and the captured output contains no "Exception". The original error writer needs to be restored in a finally block so later tests are not affected.